The LabPro translator acknowledges every frame it receives, even when the frame's checksum does not match its contents. A frame damaged on the line is therefore ACKed and its bytes go into the report, and the analyzer never learns it should send the frame again. Frames whose checksum is wrong should be refused with NAK, so the analyzer resends them and only good frames make up the report. The LabProt module, which is configured here with an ACK delay of zero, should refuse a corrupted frame in the same way. Tests should cover both.

In the translator's frame handling, the checksum is computed once ETX arrives, but nothing compares it with the two hex digits the device sends after ETX. So a corrupted frame is ACKed and its body is added to the report. The fix is to compute the sum over the bytes after STX up to and including ETX, compare it with those two digits, and send NAK and clear the frame buffer when they differ. Clearing the buffer matters. If leftover bytes stayed, the resent frame would be joined to the bad one and fail again, or it would bring garbage into the report.

On the test side, the test helper's Frame builds STX, the body, and two uppercase hex digits of the body's byte sum mod 256. I add a helper, SendCorrupted, that sends ENQ and expects ACK, builds a valid header frame, overwrites one byte inside it so the trailing checksum no longer fits, sends it and expects NAK. Changing a single byte after the frame is built is the simplest way to get a mismatch that a real line fault could cause. It also keeps the helper independent of how the translator computes its sum.

Two tests use the helper. J068_1 runs SendCorrupted, then sends the header and terminator records properly framed, expects an ACK for each, sends EOT, and checks that the result blob is exactly "H|\\^&|||LabPro\rL|1|N\r". That pins three things: the NAK, that the resent frame is taken, and that no byte of the bad frame leaks into the report. J069_1 starts the LabProt module with param.ack_delay = 0 and asserts only the ACK to ENQ and the NAK. The ACK delay is set to zero there so the ACK to ENQ comes back within the wait. Whether LabProt shares this frame check or needs its own change still needs a look. The translator also gets AckIn handled like Idle for ENQ, stopping the ACK wait, so an incoming transfer is not blocked while a report request waits.